Undo has no test coverage. Nothing checks that undoing puts cards back where they were and turns them face down again. Nothing checks that it restores the score without scoring anything itself, or that each undo uses up one undo item. The saved profile also needs to reflect the lower item count. A regression could hand out free undos, leave points earned from a move that was taken back, or lose spent items on reload. I want tests that pin this behaviour down, including how undo interacts with the later recycle penalty.

The existing scoring test drags a card back off a foundation, which brings the score to 210. It then recycles twice: the first recycle leaves 210 and the second, a pass without a play, drops the score to 170. Undo is never exercised there. I want to extend that test with an undo right after the foundation move. That should put the card back so the highest result pile holds 2 again and the score returns to 310. The two recycles then land on 310 and 270, which shows the pass penalty still applies on top of the restored score and that undo adds no penalty of its own. I drive undo the way the UI does, tapping "ClickUndo" on the card manager and then letting things settle.

I also want a separate test that covers several undos in a row and what they cost. After a deal, moving D2 onto C3 scores 10 and turns D6 face up. Clicking the stock then draws three cards. The first undo should return the drawn cards, so every card in AppearCardList is face down again. The second undo should put D2 back on top of line 1, turn LineCardList[1][0] face down again, leave C3 on top of line 5, and bring the score to 0. The face-down check is the edge case most likely to break, because undoing the move has to reverse the reveal as well as the card position.

Items should drop by exactly two, both in GameRun.Play._undoItemCount and in the stored profile. For the stored value I add a small helper that reads the prefs entry under GameManager.Instance.FILENAME through the same load path the game uses. That way the test checks what a reload would actually see, not just the in-memory object.